The public types in the platform's domain namespace have no XML documentation. Anyone browsing them in the IDE, or reading generated API docs, sees bare names for session state flags, audit-trail message types, steps, plate layouts, plates, wells, sample groups and results, with nothing saying what each one represents. Each public type in this namespace needs a short summary describing its role in the domain. That makes the model easier to understand for plug-in authors and new maintainers, and it helps quiet missing-documentation warnings. Behaviour must not change.

Right now this file declares several public types with no doc comments. Among them are the [Flags] enum SessionState, the SessionAuditTrailMessage enum, Step with its Parent, ProtocolStep, PlateLayout with its Plates list and DefaultPlateTemplate, Plate with its PlateNumber, Well with WellLocationX, SampleGroup with a Name, and Result with ResultIndex. Nothing tells a reader that ProtocolStep is the base the plug-ins build their steps on, or that Result holds one measured value of a well in a step. The instrument-side domain types in the same namespace are in the same state, so I'm documenting both together.

I'm adding one-sentence summary comments and leaving everything else alone. Rewriting names or restructuring would be riskier and goes beyond the need. The wording has to follow the shape of each type. SessionState is a flags enum, so its summary says "state flags". SessionAuditTrailMessage values such as SESSION_IMPORTED are run-log entry types, so the summary calls them "message types of a session's run-log entries". PlateLayout's summary names both its plates and its sample groups. I'm keeping each comment terse so it can't drift from what the type actually holds. Members stay undocumented for now. There are also types in the file between Well and SampleGroup whose state I still need to check before deciding whether they need the same treatment.

No runtime behaviour changes, so there is nothing to unit-test. The checks are that the build still passes and that the XML comments are well-formed. If the project emits documentation files with warnings as errors, I also need to confirm that the missing-comment warnings for these types are gone.